The wind-duct grids in the quantity form misbehave in several ways. After the differences are recalculated, the adjusted formula changes but the adjusted quantity (调整后工程量) keeps its old value. Pressing the zeroing key on a grid with no 差量 column crashes. Editing a wind row's 计算式差量 has no effect, because the adjusted formula is rebuilt from 汇总差量. Building a grid throws when the system ID in the key is followed by a comma rather than a dot. All of this should work so that wind quantities stay consistent and editable.

In the recalculation loop for wind rows, each row gets its 调整后计算式 set, either from the differences or back to 计算式. The loop then evaluates it against the magnification. 调整后工程量 is never touched. GetShowTupleDics_Wind fills that column with the area of the adjusted formula, using GetWindSquare with the row's texture and specification, so after a recalculation the displayed quantity no longer matches the formula. The fix is to recompute it in the loop the same way. I take the WaterModel from the row's "model" cell, look up its texture in alltexturelist and its specification in allspecificationslist by ID, and pass tempResult as a string. If the cell holds no WaterModel, reading rowmodel.TextureID throws, and if an ID has no match, I pass a null lookup. I still need to check how GetWindSquare handles nulls.

The key handler loops over the selected cells and compares each column index to sdgv.Columns["差量"].Index. On a grid without that column the indexer probably yields null, and the access throws. Adding a Columns.Contains("差量") check first is the smallest change. Those grids simply skip the zeroing, and grids that have the column behave as before. I don't want to reroute the handler to another column here, because that would change what the key does.

In the wind branch of the cell-end-edit handler, the comment and the code both build the adjusted formula from 汇总差量. But 计算式差量 is the formula-level difference the user edits, so the edit is ignored. I switch the evaluation to 计算式差量. When the value doesn't parse, I reset both 汇总差量 and 计算式差量 to "0" so the two columns can't disagree. The zero check and the later call into CalcDiffrent_Wind for unlocked rows stay as they are.

When the grids are built, the system type comes from splitting the dictionary key on '.' and matching the first part against allsystemlist. Keys that separate the system ID with a comma don't split there. The first part is then the whole key, no system matches, and reading systemtype off the null throws. Splitting on ',' or '.' takes whichever separator comes first, and the comment should say so. A key with no matching system still throws, and I leave that as is.

Tests should check four things. Recalculating a wind row should update 调整后工程量 to the GetWindSquare area of the new formula. The zeroing key on a grid without 差量 should not throw. Editing 计算式差量, including to an invalid value, should drive the adjusted formula and reset both difference columns. Keys with a comma after the ID should get the right grid Tag.